In DadosAlarmeCapacidade, the property NomeProduto is stored in a private field called _name. That is an English name in an otherwise Portuguese class, and it doesn't match the property it backs. Rename the field to match the class's naming so the code is easier to read. Behaviour stays the same.

DadosAlarmeCapacidade keeps its state in private fields named after the properties they back, such as _identificacao, _capacidadeDoTanque and _ltNivelAlarme. The one exception is NomeProduto, which reads and writes _name. The getter returns _name. The setter compares the incoming value to _name with an ordinal string comparison, returns early if they are equal, and otherwise assigns the value and raises PropertyChanged with nameof(NomeProduto). The mismatch makes the field harder to link to its property when reading the class.

I'll rename the field to _nomeProduto in all four places: the declaration, the getter, the equality check and the assignment. The ordinal comparison, the early return and the notification stay as they are, so bindings see nothing new. The field is private, so nothing outside the class should break, but reflection or serialization that uses the field name could, and that is probably worth a quick search. A test should check that setting an equal value raises no event and that a different value raises one event for NomeProduto.